When a pending photo sort is applied, the arrange combo box lands on the wrong entry: sorting by name selects entry 1 and anything else selects entry 0. This is the reverse of the mapping On_Sort uses, so the box shows the wrong sort. The pending sort should select the same entry On_Sort would.

Right now the one-shot block checks whether m_iSort is not Nochange. If it is PhotoSort.Name, it sets cboArrange.SelectedIndex to 1; otherwise it sets it to 0. Either way it resets m_iSort to Nochange. The comment describes this same mapping, but On_Sort treats entry 0 as by-name and entry 1 as the other order. So the initial selection contradicts what the user would get by choosing from the box. The fix swaps the indices so the by-name sort selects entry 0 and any other sort selects entry 1. I also compare against PhotoSort.Byname, since that is probably the member On_Sort works with.

I'm keeping the one-shot reset to Nochange in both branches so later refreshes still don't override the user's choice. I'm also updating the comment to point at On_Sort as the source of the mapping. I still need to confirm that PhotoSort.Byname exists and that nothing else compares against Name in this path. A test should set m_iSort to Byname and check that index 0 is selected. It should also check that a non-name sort selects index 1, and that m_iSort ends up as Nochange afterwards.